The queue test rig always starts the program with whatever settings.xml sits beside the binaries, so a test cannot switch on options such as the database before the start. Tests need a way to set chosen settings for their own run. The shipped file must come back unchanged afterwards, so that one test's settings do not leak into the next.

QueueRig's constructor takes only the licensed channel count. It sets the culture and the current directory, then creates a temp work folder and redirects the console. The core reads settings.xml from the base directory, so every test runs with the same settings. I'll add an optional dictionary of element name to value, defaulting to null so existing callers keep working. The constructor reads the file's text once and keeps it. For each entry it either replaces the existing element's content or inserts a new element before the closing Settings tag. Editing the text with a regex keeps the rest of the file byte-for-byte and avoids pulling in a full XML serializer.

I escape the value with SecurityElement.Escape and double any "$" so Regex.Replace doesn't read it as a group reference. The replace pattern assumes the element holds plain text with no nested tags, which fits simple scalar settings. Restoring happens in the existing finally block of the teardown, by writing the saved text back even when disposal throws partway. Tests that pass no settings still rewrite the same text, which is harmless. A test should check that a setting such as UseDB reaches the core. It should also check that a later rig without settings sees the original values.